The rendering core has grown many small guards that the rest of the project does not rely on: null checks on arguments, NaN and infinity handling for opacity, gradient stops and pen values, per-channel clamping while compositing, and a cap on glyphs by origin count. Each one costs reading time, and some run for every pixel. I want the Rasterer back to its plain behaviour for well-formed input. It should trust its callers, as the neighbouring PNG, gradient, path, stroke and dispatcher code is meant to. Text lines should drop their width value, which nothing uses.

Today the Rasterer defends itself against everything. The constructor and Zeichne call ArgumentNullException.ThrowIfNull. SchiebeDeckkraft maps a NaN opacity to 0 before clamping. A stroke is only drawn when the pen thickness is above 0 and below positive infinity. The source-over loop wraps every channel sum in Math.Min(255, …). The glyph loop runs to the smaller of Glyphen.Length and Ursprung.Length. The same kind of guarding sits in the neighbouring code: PNG writing, gradient stops, path flattening, dashes and the dispatcher. I mean to strip it from all of them together so the contract is the same everywhere. Callers hand over valid data.

I want to be clear about what each guard did, so the new behaviour is deliberate. Without the null checks, a null PixelFlaeche is stored quietly, and the first use of _ziel in Zeichne fails instead. Without the NaN branch, Math.Clamp passes NaN through, and `deckkraft is > 0 and < 1` is false for NaN. The group then gets a null opacity, just as an opaque one does. What the code after the push does with that still needs a look. Without the upper bound on Thickness, an infinite pen reaches Strich.Baue with an infinite half-width. I should check what Kantenliste makes of that rather than assume.

The compositing clamp is the one I am most careful about. The removed comment says it was there for image pixels whose colour exceeds their alpha. For properly premultiplied data, a channel plus Pinselfarbe.Mal of the background with k = 255 − alpha stays within a byte, so the plain sum gives the same result. That is a precondition on image sources, not something this loop can promise. I will note that the premultiplication where images are decoded probably needs a look. Entmultipliziere in the PNG writer is changing in the same way, so both ends share this assumption.

For text, the Textzeile record loses its Breite, and Textsatz stops computing x − grundlinie.X. The glyph loop in the Rasterer now indexes by Glyphen.Length alone. That matches what Textsatz builds, since it adds one origin per glyph. A line built by hand with fewer origins than glyphs would now fail on indexing instead of being cut short. Any other place that reads Breite or builds Textzeile by position has to be updated. Those places probably sit in the files not covered here.

Tests should check that ordinary drawing does not change. A half-transparent group blends as before. Opacities 0 and 1 still skip the layer. A finite pen strokes normally. Source-over of premultiplied colours on a premultiplied background gives exactly the bytes it gave with the clamp. A line from Textsatz draws every glyph at its origin. I would also add a test that Zeichne with a normal list and region touches only pixels inside the region. That test is independent of the guards and keeps the core clipping behaviour in place while the surrounding checks go away.